The display-attribute setup for the thermal impedance symbol wraps `UnrotatedWidth / 4` in explicit int casts. The casts appear redundant and add noise, and possibly analyzer warnings. The wanted outcome is cleaner code with the label placement left exactly as it is.

Right now the device passes `(int)(UnrotatedWidth / 4)` as the column argument for the `Name`, `InitialTemperature` and `Impedance` display attributes. `UnrotatedWidth` is probably already an integer, so the division is already integer division and the cast does nothing. The comment says Width/4 gives 2 on this 8-wide symbol, and that holds with or without the cast. I remove the cast in all three calls and leave the row offsets (-1, 3, 4), the remaining arguments, the "°" suffix, `FixedColumnCount` and the column labels unchanged.

The one thing I have to check is the declared type of `UnrotatedWidth` and the parameter type of `set_display_attributes`. If the width were floating-point, removing the cast would either fail to compile or pass a fractional position, so I confirm it is an int before touching anything. No other code needs to change. A test or visual check should confirm that the labels still land at column 2 on rows -1, 3 and 4.